In the outdoor level, the desert tiles are meant to clone themselves at their edges as the player nears them, and once the player stands in one tile all the others should go away. Today extra tiles can survive that cleanup, so copies pile up. Only the tile the player is in should remain, so the desert stays a single, predictable piece of ground.

When the player stands in a tile, the cleanup in Terrain loops over every object tagged "Terrain" and destroys the ones whose gameObject.name differs from its own. That name check is the problem. Instantiated copies of one tile probably all carry the same name, likely with a "(Clone)" suffix, so any tile that shares a name with the current one is treated as "me" and never destroyed. The keeper should be decided by identity, not by a label that clones share. Comparing the object itself (go != gameObject) keeps exactly the tile running the cleanup. I am not keeping a name comparison, for example by renaming each clone uniquely. Renaming only adds state that can drift and still says nothing certain about which object is which. The tag loop and Destroy stay as they are.

The test lives with the door and lever tests, so the class summary needs to mention the desert tiles. I place the player at (-97, y, -97) and check that a tile appears at (-100, 0, -300), which pins down the edge cloning. Then I move the player to (-200, y, 0) and assert that exactly one "Terrain" object remains, at (-300, 0, -100). That second assertion fails under the name-based check if same-named clones linger. Each step waits half a second so the tiles can react. The locked chest test also gains a second E press that must leave the chest locked, so a repeated attempt without the lockpick still fails.